The check for whether a health-insurance card's letter code pays the transport fee looks only at the letter code and the new/old card flag, not the benefit level. Two rows with the same code but different levels then answer alike, so transport is charged wrongly. The answer should follow the card's benefit level.

Right now the query behind ThanhPhiVanChuyen checks the dmchucai table with an EXISTS on macc, moi and vanchuyen = 1. The maql column is never used. So once any row for a letter code like 'DN' has vanchuyen set, every benefit level of that code counts as paying transport, even a level whose row says vanchuyen = 0. The method already receives maql, so the fix is to add "maql = :maql" to the WHERE clause and bind it as a parameter. Keeping the EXISTS form avoids changing the return contract. I still need to check whether callers pass maql in the same format as the table stores it.

The test should reset dmchucai and insert two rows for 'DN' with moi = 1: one at maql '1' with vanchuyen 1 and one at '4' with vanchuyen 0. It then asserts true for level '1' and false for level '4'. That catches the old behaviour, which returns true for both.